The parser behind KakuhouFlagSub reads the "KakuhoFlag" field with the generic identity parser, so it does not clearly turn the field's JSON token into the string the subject carries. The flag should reach subscribers as the field's plain string value, whatever the server sends.

Right now kakuhouFlagParser is built as parseAt<string>("KakuhoFlag", JsonParseUtil.id). The parser is declared over string, but id is a pass-through with no conversion. That probably leaves a JToken where a string is expected, so the value never becomes the text of the flag. Server_GetNisaOpenAccount writes its JToken handling as an explicit FuncConvert.FromFunc lambda, though the symbol search request now passes a named StartSymbolSearchRequest class instead. I will do the same: wrap a JToken-to-string lambda with JsonParseUtil.asParser<string> and pass that to parseAt. The explicit (string) cast is Newtonsoft's own conversion, so I do not need a helper of my own.

Edge cases: a JSON null should come out as a null string, and a scalar that is not a string is converted to its text. An object or array under "KakuhoFlag" is probably rejected with an exception, so I still need to check how parseAt reports that. A test should feed a reply with "KakuhoFlag" as a string, as null and as a number, and check what KakuhouFlagSub receives in each case.